The "sorry for the trouble" compensation notice must show once for a marked save, whichever scene loads that save first. Today this is only checked when the lobby comes first. A player whose save is first read by a stage played to its end could probably lose the notice.

The compensation test runs both firstbuy cases from Scene_Lobby with a single "tap 400 420". The mark is captured in the static field GameSaveLoad.bCompensate, and Load clears the "compensate" key. When nothing forces the static field initializer to run early, it can probably run only on the first field access. If the stage calls Load before that, the key is already gone and the notice never appears. The fix is to give GameSaveLoad an explicit static constructor so the mark is read before Load first runs. The test has to reach that path too, or a lobby-only test would keep passing even if the ordering broke.

I am not adding new rows. Instead I give the theory a scene and a command string, so each row covers one path. The firstbuy=0 row starts in Scene_Stage, plays through to "gameover", and taps on until the popup appears. The firstbuy=1 row keeps the lobby start. Both rows must still show the right notice text in the last screen. A second run from Scene_Lobby on the same save must contain no "Sorry", which proves the mark was cleared and the notice shows only once.